Tidy up the update-check code in TeklaIO. It has redundant checks and clumsy string building, such as comparing the install path to "" and also calling IsNullOrEmpty, and splitting literal text into concatenated pieces. Readers have to stop on these. The user-visible messages and behaviour must stay exactly the same.

In CheckForUpdate, the result of GetInstallLocation(UpdaterAppID) is tested with installDir == "" and also with string.IsNullOrEmpty(installDir). The IsNullOrEmpty call already covers the empty string, so the first test adds nothing. I can drop it without changing which paths show the "Online Update tool is not installed!" warning. A null path still takes that branch. A path that is only whitespace does not, now or afterwards.

The notify-icon text and the balloon text are built by concatenating literals like "Online Updater for " + "TeklaIO". I'll merge those into single literals. The result must stay exactly "Online Updater for TeklaIO", and the balloon body must stay "\nClick to install:\nTeklaIO v" followed by the version. The version-building line is left as it is. The Module1 copy of CheckForUpdate has the same doubled check, so I'll fix it the same way. Its version concatenation can become string.Join(".", array), which gives the same output. A test should check the exact balloon strings and that both null and empty install paths take the warning branch.